On Mono, checking a masked date or time box for emptiness changes that box's TextMaskFormat to the default. Afterwards its Text reads differently. That can break empty-date detection and how saved dates read back. The box should keep its own format after the check.

Sk_IsNullMskDate tests whether a MaskedTextBox is blank. It saves the current Text, clears the Mask and Text, and sets the mask again to either "##:## >??" or "##/##/####". It then reads the blank Text as P_Var1, restores the saved text, and compares the two. On Mono, setting Mask resets TextMaskFormat to its default. So the blank reference value P_Var1 may be read under a different format than the value saved in P_Var, and the comparison can go wrong. The box also keeps the wrong format for later reads.

My fix is to capture TextMaskFormat once at entry. In both branches I put it back right after Mask is set, before P_Var1 is read. Restoring it before the read means the original text and the blank text are read under the same format. I prefer this to hard-coding a format, because the boxes may differ. The same mask-reset pattern in the regular-customer module needs the same treatment for MaskEdBox2 and MaskEdBox3.

A test should show two things. An emptied MaskEdBox1 is refused, gets focus and saves nothing. A typed date such as 15/03/2024 is saved and reads back unchanged.